In multiplayer chat, if a player types a message and then cancels the on-screen keyboard, the message is still posted to the feed. Cancelling should discard whatever was typed, so players can back out of a message without it reaching everyone.

In MultiplayerChat, once the keyboard is closed, which means `keyboard.done` or `keyboard.wasCanceled`, the text is read whenever `chatState` is not `ChatState.None`. Only empty text is ignored. A canceled keyboard with text in it therefore gets sent just as if it had been confirmed. The simplest fix is to add `!keyboard.wasCanceled` to that same condition. The closing path for both cases then stays shared, and any cleanup that runs after reading the text is probably unaffected, though that is worth a glance. I prefer this to splitting `done` and `wasCanceled` into separate branches.

The test in RoomTests should open the chat, set `TouchScreenKeyboard.current.text`, mark it canceled, wait, and check that the feed child count stays at 1. The later count of 6 is only reliable if `childCount` drops immediately when a feed entry is removed. `Destroy` runs at the end of the frame, so `DeleteFeed` should detach the child from its parent before destroying it. That keeps the later check of 6 feed entries exact.